The enterprise scan screen's button manager reads its full-screen status from its own player component. The book full-screen handler uses a different set of state values (FULL rather than FULLSCREEN) and checks the book scene's tracker. As a result, the two screens disagree about whether video is full screen, and the enterprise screen no longer builds cleanly against the shared pieces. I want one full-screen handler, with one state everyone reads, working in the enterprise scene. Entering and leaving full screen, closing menus, switching orientation and the play guard should all behave consistently.

Right now the enterprise button manager calls GetComponent<EnterPrisePlayFullScreen>() in many places. It calls that component's PlayBtnOnClick for the "FullScreen" button and when switching orientation. It reads that component's states field to decide three things: whether to leave full screen before switching orientation, whether to clear isMenu after a menu panel's close or item button, and whether to ignore a play click. The play click is ignored when the target is not tracked and the video is UNFILL. Separately, BookFullScreen keeps its own state and compares it against VideoStates.FULL, and it gates on VideoTrackableBookEventHandler.IsFound. So there are two full-screen implementations that name the same idea differently.

I'll make BookFullScreen the single full-screen handler. VideoStates becomes one small enum with exactly UNFILL and FULLSCREEN. BookFullScreen moves from FULL to FULLSCREEN everywhere: when entering, in the cancel branch, and in its Update fade and menu checks. It also gates on EnterPriseTrackableEventHandler.IsFound, so full screen only starts while the enterprise target is tracked. Its state is static, so the manager can read BookFullScreen.state directly and doesn't need a GetComponent lookup for every check. I considered keeping EnterPrisePlayFullScreen and adapting BookFullScreen to match it instead. That would leave two components toggling the same renderer and camera, and that duplication is the whole problem.

Toggling still needs an instance. PlayBtnOnClick therefore goes through GetComponent<BookFullScreen>(), which means the component has to sit on the same GameObject as the manager in the enterprise scene. That needs checking in the scene setup. BookFullScreen's Update and its cancel branch also call this.GetComponent<ButtonControl>(). They read isMenu and Progress from it, so a ButtonControl has to live on that object too. Otherwise the handler will throw every frame. The manager keeps its own isMenu as well. I need to look at whether the two menu flags can drift, because BookFullScreen's fade logic reads only ButtonControl's flag.

A static state has one edge worth noting. It is shared by every instance and outlives a scene, so leaving the scene while in full screen could carry FULLSCREEN into the next visit. The orientation path already leaves full screen before switching, which helps. I still need to look at where the scene is exited. Entering full screen while the target is lost returns early without changing state. Cancelling while the target is lost hides MediaPlayerMgr's renderer and zeroes the progress slider.

Two smaller fixes belong here. The model-hiding path disables CameraCaptureStar's renderer. That is probably the book scene's capture object, so it should be EnterPriseCameraCaptureStar's. The image download calls SendGetType with named arguments (url, paramas, func, onerror). Those tie the call to exact parameter names, so I'll pass them positionally, in the same order: URL, null params, success callback, error callback. I should confirm that order against SendGetType's signature. The success path still saves the texture as PNG under the original file name, and failure still only logs.

A test should pin several behaviours. Pressing full screen with the target tracked sets BookFullScreen.state to FULLSCREEN, and pressing again returns it. With the target untracked, the press does nothing. Closing any menu panel while full screen leaves isMenu false. A play click while untracked and UNFILL is ignored. Switching orientation while full screen first exits full screen, then hides the menus.